The measurement values service no longer builds against the current shared core and communication libraries. The busy/rejected outcome of device reads and writes is now reported under a different status value. The case-insensitive id comparison helper the service relied on is no longer the way to do it. The snapshot and report overrides no longer match the base signatures, and the critical-arguments helpers have moved. I want the service to compile again and to behave as before: same active-id calculation, same logging when a device request is turned away, and same snapshot and report content.

Today the service merges each consumer's source measurement ids with `Union`, intersects them with `VisibleMeasurementIds`, and adds `_visibleMeasurementIds`. It also adds ids to a consumer with `Union` and removes them with `Except`. Every one of these set operations uses a fresh `CaseInsensitiveStringComparer`. After every `ReadAsync` or `WriteAsync` on `DeviceCommunication`, it checks the result against `RequestStatus.ErrorDeniedByDeviceBusy` and logs a warning or an error. The snapshot and report overrides return tuples named `(IsSuccess, Data)`. It imports `HMI.Core.Services.CriticalArguments` as a namespace.

The need comes from the shared libraries moving under the service. The busy/rejected outcome now probably surfaces as `RequestStatus.Discarded`, so I compare against that in all five places: the cyclic read, the cyclic-registration write, the telegram mode/interval read, the interval write, and the single-measurement read. I keep each branch's log level and message text as they are, including the literal "ErrorDeniedByDeviceBusy". That way anyone filtering logs on that string still finds these cases, even though the enum name changed. `CriticalArguments` now appears to be a static class rather than a namespace, so I import it with `using static`. The other service files in this set also pull in `Comunication.Utils`, so I add that import here too. The odd spelling of that namespace is what the project uses, and I keep it.

For the comparer, I could look for wherever `CaseInsensitiveStringComparer` ended up and keep constructing it. The framework's `StringComparer.OrdinalIgnoreCase` already does what is needed, though. It has no dependency, is a shared singleton instead of a new allocation per call, and is consistent between hashing and equality, which `Union`, `Intersect` and `Except` rely on. One edge case needs a look. If the old comparer used culture-aware casing, ordinal matching could differ for non-ASCII characters, such as the Turkish dotted i. Measurement ids are probably plain ASCII identifiers, so I expect no visible change, but I want to confirm that assumption against the id sources.

The tuple names need care. C# rejects an override whose tuple element names differ from the base member, and the NE107 and other services in this set are all moving to `(success, result)`. The base in `Service` probably declares exactly that. So I rename the elements in `GetSnapshotDataAsync` and `GetReportContentAsync` and leave their bodies alone. Any code inside these methods, or any caller going through this concrete type, that reads `.IsSuccess` or `.Data` on the returned tuple has to switch to `.success` and `.result`. I need to search for such uses, because positional deconstruction keeps working but named access would break.

The comment above the active-id calculation still holds. Ids in `_visibleMeasurementIds` are never removed, and the result is still the wanted-and-visible ids plus every id ever reported as changed. Only the comparer instance changes. Likewise, in the add path with `readMeasurementsNow` and in the removal path through `TryGetValue`, the logic stays the same. The other read and write call sites keep their arguments unchanged.

A test should pin down a few things. Active ids that differ only in case from the visible set must still intersect and must not be duplicated by `Union`. Removing ids with different casing must still drop them from a consumer's list. A `Discarded` result from `ReadAsync` or `WriteAsync` must take the warning or error branch while the service carries on. Snapshot and report generation must still return their rows and content with a success flag. Beyond that, the main check is that the whole solution compiles against the updated libraries.